In the fart effect callback of Buff30, the spawned effect's position and rotation go through an extra `.transform` hop, while its scale is set on the effect directly. Please make the three assignments consistent and direct, with no change to where the effect appears or how it faces.

The callback plays the fart sound, creates "Prefabs/Effects/NewfartEff" through CreatObjManager.CreatEff and reads the player's facing with GetDir. It then places the effect at the player's position offset by -0.6 times dir on x and -0.68 on z. It rotates it by 0 or 180 degrees around y depending on whether dir equals 1. Position and rotation are written through eff.transform, but localScale is written on eff itself. That line already compiles, so CreatEff probably returns a Transform, and eff.transform just returns the same object. The hop is redundant and makes the block read as if eff were a GameObject.

I'll write position and rotation straight on eff, matching localScale. The offset, the rotation condition and the scale stay exactly as they are, so nothing visible should change. I should still confirm CreatEff's return type. If it turns out to be something other than a Transform that only exposes localScale, this wouldn't compile and the fix would go the other way. A quick in-game check should confirm the effect still spawns behind the player and flips correctly for both facings.